When a creature is re-initialised in the middle of a special lunge, it stays stuck in the dashing state and no longer behaves normally. Also, a creature whose target was already killed by another creature should move on to the next live enemy instead of lingering.

Init calls StopAllCoroutines so that a repeated Init does not leave two cr_CheckRange loops running. That also kills a lunge coroutine part-way through, before it can clear inSpecialDash, so the flag stays true after Init. I want to reset inSpecialDash to false right after stopping the coroutines, before cr_CheckRange restarts and the state goes back to Idle. That is simpler and more reliable than cancelling only the range loop, because Init really should start from a clean state. A test should re-run Init during a lunge and check that the creature idles and can attack again.

The attack path calls curBattle.battleProgress whenever the target's NPCBehaviour hp is at or below zero after the hit. That check does not care who dealt the killing blow. So the call can also come when another creature already killed the target, and it then lets this attacker pick the next live enemy. I am rewording the comment to say this. battleProgress probably needs a look so that a repeat report for the same dead enemy advances this attacker without counting the death twice. A test should cover two attackers on one enemy.